The serial port cache keeps one port per path. When a caller asks for a port on a path that already has a closed port built with a different baud rate, parity or stop bits, it gets that old port back with the old settings. Each request also hooks the port's disposal notification again, so the handler piles up. A closed port should be rebuilt when the requested settings differ, and the disposal handler should be attached once per port. This code must also build against the firmware enums' new member names.

Today the lookup reads `availablePorts[method.Path]` and builds a new `PortInfo` only when nothing is there. After that it always subscribes `PortDisposedHandler` to `found.Port.Disposed` and returns the port. So two problems follow. The cached port never reflects a later request's serial settings. And every call adds another subscription to the same port. Reconfiguring a device on the same COM path at another baud rate therefore keeps talking at the old one.

I'll replace the cached entry when the existing port is not open and its stored `ConnectionParameters` differ from the request. The comparison covers baud rate, parity and stop bits, and I'll keep it on `PortInfo` next to the settings it holds. I'll leave an open port alone even when its settings differ. Reconfiguring or swapping a port that another connection is still using would pull it out from under that user, so that caller keeps sharing the open port as before. Moving the `Disposed` subscription inside the creation branch means each port is hooked exactly once. When an entry is replaced, the old port keeps its own subscription. I still need to check what `PortDisposedHandler` does when that old port is disposed later, in case it removes or touches the new entry under the same path.

The firmware enums have been renamed, so the switch cases move to `ParityEven`/`ParityOdd`/`ParityNone` and to the `Baud…` members. The old `Parm19600` label already mapped to 19200, and the new name `Baud19200` now matches the value. Tests should pin down three things. A second request with identical settings returns the same port. A request with different settings after the port is closed returns a new port with the new baud rate. A request with different settings while the port is open still returns the existing port. It is also worth checking that the disposal handler fires once per port, not once per request.